In the screen-pop cleanup code, the local variable that holds typeof(MainWindow) is called hotKeyType, even though it has nothing to do with hot keys. Readers are misled about what the reflection code is touching. Rename it so the name matches what it holds, with no change in behaviour.

Right now the cleanup block takes typeof(MainWindow) and stores it in hotKeyType. It then uses reflection to find the public static fields "WindowHandle" and "aTimer". It sets the handle to IntPtr.Zero and stops the timer. The name hotKeyType suggests a hot-key class, which hides that the block is clearing MainWindow statics. I'll rename it to mainWindowType. This fits the wider cleanup of misleading names like BackToForm1, readThread and separator. I'm not pulling in nameof or direct field access, because that would change how a renamed field behaves.

The lookups keep using string names and null-conditional calls. A field that has been renamed is still skipped silently, as the existing comment says. The BindingFlags stay the same, and so does the surrounding try. Since only a local is renamed, a test only needs to confirm that this cleanup still resets WindowHandle and stops the timer.